The comments in HelperManager's marker placement code describe the spacing math wrongly. They say the shrink applies when a column holds more than the clean amount, and they undercount z. Maintainers who trust them will misread or "fix" correct code. The comments should match what the code computes.

In the branch that places the helper marker, f is set only when CheckersManager.MaxCheckerAmountPerColumn is less than CleanCheckerAmountPerColumn. So the shrink applies when a column fits fewer checkers than the clean amount. The comment says the opposite, that it applies when a column must hold more. Then z is computed as curSize minus (CleanCheckerAmountPerColumn - 1) and clamped at zero. With clean 5 and 6 checkers that gives 2, which the comment's own example states. But "checkers past the clean amount" would give 1. The extra unit is the marker's own seat, so z counts seats from the clean amount onward, including the marker.

The arithmetic looks deliberate, and the example already agrees with it, so I rewrite the two comments rather than change the formula. Changing the formula would move markers that are probably placed correctly now. I keep the example and the note that z is zero below the clean amount. Behaviour does not change. If I add a test, it should pin z at 2 for clean 5 with 6 checkers and at 0 for short columns.